When a gamepad's trigger axis is held down on an empty weapon, the "empty" click and the floating "empty" text fire again every frame, which spams sound and text. A keyboard key or a joystick button gives this feedback only once per press. The trigger should behave the same way. Separately, the rifle's aiming laser snaps to the world origin whenever its ray hits nothing. It should keep running along the aim direction into open space.

In the out-of-ammo block, the key and button paths use GetKeyDown, so they count as one event per press. The trigger path checks GetAxis(js_axisShoot) >= 1, and that stays true on every frame the trigger is held. So while qntShoot <= 0, audioEmptyToShoot plays and a txtEmpty object is instantiated every frame. The axis has no "down" event, so I'll store last frame's state in a triggerHeld field. The condition becomes axis >= 1 && !triggerHeld. I'll update triggerHeld after the check, and do it unconditionally so that letting go resets it. I'm keeping the >= 1 threshold as it is. The same pattern exists in bazuca, bombGun, simpleShotgun and Shotgun, and they need the same edit. Shotgun also misuses the axis in its release test: an axis still at 1 is treated as a release. There, the release should be the frame where triggerHeld is true and the axis has dropped below 1.

For the laser, Physics2D.Raycast returns a zeroed point when nothing is hit, so SetPosition(1, hit.point) draws the line to the origin. I'll check the hit result and fall back to laserPoint.position + laserPoint.right * 100. LaserShoot has the same flaw in its beam, its light and its hit-light position. A test should show that a held trigger with no ammo gives exactly one click and one text until the trigger is released and pressed again. It should also show that the laser aimed at empty space extends along laserPoint.right.